The modifier rule screen in billing needs three fixes. The CPT-code tooltip should come from the row the user actually sees first in the grid, and it should use the same charge-type-based code lookup as the rest of billing, not a separate service call for each charge kind. After the user picks organisms for a rule that already exists and the rule validates, that rule should be updated, not saved as if it were new. The organism browser's list setup should match the shared sort configuration. The order of codes in the tooltip must stay the same.

Right now the tooltip code takes its first rule from `reportGrid.DataSource<ModifierRuleDTO>().FirstOrDefault()`, which is the first element of the bound data, not the first row in the view. Once the user sorts or filters the grid, the tooltip can describe a rule that isn't at the top. I want the row at handle 0 of `MainGridView`, cast with `as ModifierRuleDTO`. That keeps the empty-grid case working: `GetRow(0)` should give null when there are no rows, so the tooltip stays unchanged and the site flag is still reset, as the existing comment describes. I should check that `GetRow(0)` on an empty view really returns null and doesn't throw.

The CPT lookups currently call six different service methods: `GetByTestId`, `GetByProcedureId`, `GetByOrganismId`, `GetByAdditionalFeeId`, `GetByTravelFeeId` and `GetBySensitivityId`. Each one encodes the charge kind in its name. The other billing screens are moving to one lookup keyed by `MIVITIX.Core.Shared.Enums.MasterFiles.BillingCharge`. I'd rather send every branch through a single loader that takes the charge value and the id, and project `Code` from the result. Keeping six methods on the service would mean maintaining two parallel paths. The branch order must not change, because the comment says that order is the order the codes appear in the tooltip: test, procedure, organism, additional fee, travel fee, then sensitivity.

Travel and sensitivity return a single DTO today, which may be null. With a list-returning loader I'll take `FirstOrDefault()` for those two and keep the existing `?.Code != null` guard. For the list branches, projecting `Code` could now put null entries into `editedFieldsList` if the loader returns DTOs without a code. The old string-returning methods may not have done that, so I need to check what the loader returns. The enum members used here are `TEST`, `PROCEDURE`, `ORGANISM`, `ADDITIONAL_FEE`, `TRAVEL_FEE` and `SENSIBILITY`, while another billing file refers to `BillingCharge.AdditionalFee`. I need to confirm which names the enum really defines before this compiles.

In the organism selection, the configuration callback passed to `ShowBrowserForSource` currently builds a new lambda around `CodeList.Of<Code>().ConfigureCodeList` on every call. Other screens now use members of `DelegateCache.Instance`, so I'll pass `DelegateCache.Instance.ConfigureItemSort`. What it does beyond sorting is unclear from its name, so I need to check that it still configures the code list the way the old lambda did. Otherwise the browser could lose columns or formatting.

After the dialog, when `ValidateRule(modifierRule, false)` passes, the rule goes through `service.Save`. At this point the rule already exists, since we are editing its organisms. `Save` probably treats it as a new record or runs a broader write than needed, so `service.Update` is the right call. When validation fails, the existing comment says the charges stay untouched, and the update and the selection refresh (`selectedPayerIds` and `organismsButton.SelectedAmount`) are skipped as before.

Tests should cover these points. An empty grid leaves the tooltip unchanged and resets the site flag. A sorted grid builds the tooltip from the visible first row. Codes appear in the fixed charge order. A missing travel or sensitivity code is skipped. A successful organism edit calls `Update` and not `Save`, and a failed validation calls neither.